Removing a USB node does not let go of it. The node keeps listening to its info's status changes and its reconnect timer keeps firing. If the info later becomes active again, for example when it is re-enabled, the removed node reopens the FTDI port and reports status to the plugin. A new node added for the same serial then cannot get the adapter. Removing a node should fully release it: no further reopening, no further status reports, the port closed, and the adapter free for a new node.

Today UsbComNode subscribes to info.StatusChanged with a lambda that forwards to info_StatusChanged. That subscription cannot be undone with -=, because a new lambda never equals the one that was attached. The reconnect timer calls reconnect, which reopens the port whenever ftdi.IsOpen is false and info.Active is true. Nothing on the node stops either path, so a removed node stays alive through the info and the timer. It is still wired up to react to later status changes and to reopen the port.

I'll subscribe with a method-group EventHandler so the same handler can be detached. I'll add a public End that the plugin's RemoveNode calls. End disposes the timer, detaches from info, closes the port, then calls ftdi.End to stop the receive loop. Disposing the timer alone isn't enough, because a callback can already be queued and still run. So I'll set an ended flag and have reconnect check it. The status handler, reconnect and End all take a shared connectLock, so open and close decisions happen one at a time. That way a late callback cannot reopen the port after End closes it. I'll keep ftdi.End outside the lock. It probably waits on the receive loop, and holding the lock there risks a deadlock. That still needs a look.

On the plugin side, RemoveNode also has to detach its own status handler from the info before calling End. The test removes a node, then sets Enabled true on its info. It should pin down that the plugin sees no status change and that a fresh node for the same serial can send a package.